In the pack-building code, the local variable that holds each media file's relative path is named `gameMap`. The value is really the resource name. It keys `pack.Resources` and is written to the manifest under "resourceName". The misleading name makes the pack loader harder to read and maintain. Rename it to match what it holds, with no change in behaviour.

When the loop meets a media file with an audio or video extension, it records the type and path. It also computes a relative path from `basePath` with invalid path characters replaced by "_", and stores that in a local called `gameMap`. That value does two jobs. It is the key under which the file bytes go into `pack.Resources` when `includeResources` is set, and it is the value written as `manifest[safeName]["resourceName"]`. Nothing about it relates to a game map, so the name misleads anyone reading the code. I'm renaming it `resourceName`, which matches the manifest key it feeds. This fits the wider cleanup of unclear or inconsistent local and field names.

This is a pure rename inside one method. I update the declaration, both assignments in the audio and video branches, and both uses. The null initialisation, the computed value and the conditions stay as they are, so behaviour cannot change. Existing tests that build a pack from a directory should still pass as they are. The thing worth pinning down is that a media file's relative, sanitised path still appears both as the resource key and as the manifest's "resourceName".